The eye enemy can get its upgrade animation interrupted or reverted. The fire timer can force the eye back into the closed state even when it is no longer firing, for example mid-upgrade. A player can also pay 40 coins to upgrade an eye that has no direction chosen yet. Upgrades should only be accepted once a direction is set, and an in-progress upgrade should not be overridden.

In the fire-timing block, once time1 passes 0.3f the code sets state to State.close and plays the "close" animation with no check on the current state. If the player triggers an upgrade while that timer is still running, state is State.levelUp. The next time the threshold is crossed, the eye falls back to close and plays "close" over the level-up effect. The comment says levelUp is supposed to stay set until de destroys the object, and that is what keeps the eye from being charged twice. So clobbering it also reopens the door to a second charge. I want the close transition to happen only when state is State.fire. time1 and star still reset either way, so the timer does not keep re-triggering.

The second problem is the upgrade gate. Both the middle-click path and the touch double-tap path check JB>39 and exclude State.initial and State.levelUp. An eye can still have fangxiang == 0, which I read as no direction chosen, while in some other state. I'll add fangxiang != 0 to both conditions so they stay identical. Touching only one would leave the other input path open. A test should show that an eye in levelUp stays in levelUp after the fire timer expires, and that neither input upgrades an eye whose fangxiang is 0 or takes its coins.